The routine that imports checked measurement series from another database is hard to follow. Its local variables have names like single letters and a joke word, so a reader has to trace every query to work out which number is the count of matching customers, which is the source customer's ID and which is the target ID the imported measurements end up pointing to. The comments refer to those cryptic names too. Please give these values clear German names that fit the rest of the code and update the comments to match. Import behaviour must not change.

The import loop walks the rows of dataGridView1 and handles only those whose first cell converts to true. For each such row it counts the rows in Kunden and, if there are any, sets the starting target ID to MAX(KundenID)+1; otherwise it starts at 1. It reads the source series' KundenID from DBImport.Messungen by @TableID. It then counts target customers that match the source customer in ten fields. With no match it copies the customer and sets up a last_insert_rowid() query. With a match it reads the matching KundenID, and the last row read wins. Later the Messungen entries copied from the source are repointed with an UPDATE that sets KundenID to the target ID.

All of that logic is fine. The problem is that it hangs on the locals I, yolo, D, F and G. F in particular carries the central meaning of the whole block, the target customer the measurements end up on. Yet nothing about the name says so, and the comments have to explain it ("F starts as...", "F takes...", "G is the series' customer ID in the source."). Anyone changing the matching or copying steps has to rebuild that mapping first.

I rename by role and follow the German of the table names and of the existing Transaktion. I becomes AnzahlGleiche, the count of equal customers. yolo becomes markiert, whether the row is checked. D becomes AnzahlKunden. F becomes ZielKundenID. G becomes QuellKundenID. With QuellKundenID the separate comment explaining G adds nothing, so I drop it. The comments that mention F, including the one in the second Messungen branch saying the copied KundenID "is replaced by F next", get the new name so they stay true.

I am deliberately keeping this a pure rename. The block invites more work, such as pulling the long, repeated ten-field subquery into a helper or splitting the two Messungen branches. But mixing that in would make it much harder to check that behaviour is unchanged. Here every SQL string stays textually identical apart from the variable that is concatenated in. Every condition keeps its exact comparison: AnzahlKunden > 0, AnzahlGleiche == 0, markiert == true. The reader loop still assigns on every row, so "last row wins" still holds.

Several things need care. AnzahlGleiche is declared before the loop, as I was, and keeps that scope. markiert is declared inside the loop and the other names inside the checked-row branch, as before. I still need to check that none of the new names collides with a field or another local in this method or class, and that no other place in the method, beyond the parts I am editing, still refers to D, F, G or I. A leftover reference would fail to compile, but one that happens to hit a same-named field would not. I also have to catch every use of F, since it appears in both UPDATE statements and in the reader loop.

The compiler is the first check. Beyond that, the import should behave identically in three cases: a series imported into an empty Kunden table, one whose customer already exists in the target with all ten fields equal, and one whose customer is new. In each case the Messungen row for that TableID should end up with the same KundenID as before the rename, and the Kunden table should gain a row only in the new-customer case.